The muzzle helper for laser volleys takes a boolean argument named `forward`. At call sites the name does not say which end of the mesh's bounding box counts as the nose. People have to open the helper to learn whether `true` means +X, the direction of travel, or something else. That is easy to get wrong for aliens that are rotated on spawn. The argument name should state the axis convention itself, so that every call reads unambiguously.

In this check scene, every muzzle position is computed by calling `LaserVolley.NoseMount` with the alien mesh's AABB and `forward: true`. The same call appears in three places. It places the first tip when the aliens are built. It verifies that a beam's origin matches some alien's nose to within 0.01. It starts the beams through `_beams.Start`. The aliens are spawned with a rotation of `Single.Pi * 0.5f`, so "forward" in world terms and the mesh-local end picked from the AABB are not obviously the same thing. That ambiguity is the problem. What the flag actually chooses is which X extreme of the local bounding box is the nose, so I am renaming the parameter in `NoseMount` to `noseAtPositiveX`.

I considered replacing the boolean with an enum or a pair of named helpers. But the only thing wrong is the name, and a rename keeps the signature shape and the behaviour unchanged. Because the call sites use named arguments, every caller must switch to the new name or it will not compile. That includes all three here and probably other users of `LaserVolley` elsewhere, which I still need to check. Passing `true` should still select the same end as before, so this check's assertions on the beam origin and the count of four children should pass unmodified. That is exactly what confirms the rename is purely cosmetic.